The company account service page has two problems. First, the access check runs only on the first page load, so a form postback, such as saving a company's service level, settings and quotas, is processed without re-checking who sent it. Second, after saving, the page sends the browser to whatever "PrevUrl" the request carries. That can be an off-site address, or text that breaks the generated script. The check should run on every request, and the return address should be limited to relative paths within the site, falling back to the current page otherwise.

Right now Page_Load calls SecurityState() only inside the !IsPostBack branch. The save handler runs on a postback, so it never passes through that check. The fix is to call SecurityState() before the branch, while ServiceList_Bind() and DataState() stay first-load only. A sibling page in the c_WOffices area has the same shape with CkSubwebSession(), and it needs the same reordering. SecurityState() probably ends the response or redirects on failure, but I should confirm that it stops the save when called on a postback.

In the save handler, PrevUrl defaults to Request.CurrentExecutionFilePath. A "PrevUrl" parameter replaces that default after passing through ECShop.ReplaceString, and the value is then placed inside a single-quoted location.href in a script string. I don't know exactly what ReplaceString strips; it is probably aimed at SQL quoting, not at URLs. So I'll add a small IsLocalUrl helper that rejects empty values, anything starting with "//", and anything containing a backslash, quote or angle bracket. Whatever remains must satisfy Uri.IsWellFormedUriString with UriKind.Relative. On failure the code falls back to the current path rather than showing an error, so the post-save navigation still works.

The sibling page uses an inline check: relative-well-formed and not starting with "//". Its inputs, scripts and ReplaceString behaviour may differ, so it is worth a look. Tests should cover these cases:
- A postback from a caller who fails the access check saves nothing.
- A plain relative PrevUrl is kept.
- Absolute URLs, protocol-relative ones, and values with quotes, backslashes or angle brackets all fall back to the current path.
- A missing PrevUrl still yields the current path.